Fading widgets in Talmeria.Pizza draw at fade alpha in the wrong phases. During fade-in they render at whatever GUI colour was already set, and after fade-in they are tinted when they should not be. Buttons, labels and sliding panels should apply the fade alpha only while actually fading in or out.

This button's draw method tints GUI.color with fadeAlpha when fadeState is FADE_STATE_NOTHING or FADE_STATE_FADEOUT. Disabled buttons are also dimmed to half brightness, but only in those same states. The comment says this is intentional, but it has the fade-in phase backwards. While FADE_STATE_FADEIN runs, the alpha is ignored, so the button never ramps up. Once fade-in settles into NOTHING, the alpha is suddenly applied. The fix is to test FADE_STATE_FADEIN instead of FADE_STATE_NOTHING and to correct the comment to match. In the NOTHING state the button then draws with the prior GUI colour. That also means the half-brightness dimming for disabled buttons only happens during a fade, which I should keep in mind.

The same inverted condition appears in several other widget draw methods, and they need the same change. One sliding widget also has to set slideTime = Time.time in SlideHide so the hide animation times from its own start. A test should check that GUI.color alpha follows fadeAlpha during FADEIN and FADEOUT and is left untouched in NOTHING.